On the Shz (consumption tax) consultant-data load path, the screen fills in the period number and the start and end dates from the client record. It leaves the taxation-method option buttons untouched. The loaded data should also show the client's taxation method (general, simplified or exempt), so the screen matches the record the user picked.

Right now, when shzKomonsakiInfoRow is read, the block sets txtKi3 from Kisu and, when the FromJigyoNendo field isn't null, fills the business-year dates. The old comment says nothing is set for tax class. So optHonsoku3, optKani3 and optMenzei3 keep whatever state they had, and that can contradict the client. I'll map KazeiKbn against HonzokuKazei and KaniKazei, and send any other value to exempt, optMenzei3.

A null KazeiKbn leaves the radios untouched, the same way the date fields are guarded. I'll fix the comment so it no longer says tax class is left unset. A test should pin down each of the three code outcomes, plus the null case keeping the prior selection.